The Cryptic macro handling in this config class names its loop variables and parameters `mka`, which is unclear and reads like a leftover from another type. Readers have to guess what it refers to. It should use a descriptive name so the code is easier to follow and maintain.

The list overload of `Import` loops over the incoming `CrypticMacro` items and passes each one to the single-item overload. The single-item overload adds the item to `CrypticMacros`. The lookup method walks `CrypticMacros` and returns the first entry whose `Name` matches `name`, ignoring case. In all three places the variable is called `mka`. That abbreviation says nothing about a `CrypticMacro`, so anyone reading it has to stop and work out what it means. I'm renaming it to `macro` everywhere. A broader refactor isn't called for. This is purely a readability fix, and behaviour stays identical: the null check on the list, the early return of false, the null check on `CrypticMacros`, and the case-insensitive comparison are all untouched.

Parameter names are visible to C# callers that pass arguments by name, so I still need to check whether anything calls `Import(mka: ...)`. That is probably unlikely. No new test is needed beyond the existing import and lookup behaviour still passing.